Holding Escape on a screen with a back button starts the scene load on every frame the key stays down, so a long press loads the target scene several times. One press, however long, should load the named scene exactly once.

Right now BackButton.Update polls Input.GetKey(KeyCode.Escape). That check is true on every frame the key is held, so each of those frames calls SceneManager.LoadSceneAsync(goToScene, LoadSceneMode.Single) again. A quick tap probably only spans a frame and looks fine, but a deliberate press queues several async loads of the same scene. I switch to Input.GetKeyDown, which fires only on the frame the key goes down. I considered adding a "load already started" flag instead, but GetKeyDown expresses the intent directly. It also keeps a second, separate press working, if the component survives long enough to see one. I also change the class summary from "held" to "pressed".

The existing test only taps Escape, so it never catches this. The test script player needs a "hold" command that keeps a key down for a given time. The test then becomes a theory covering both a tap and a 0.3-second hold, followed by a short wait. It asserts that LF_SS_Scene is loaded and that exactly one "scene 1 LF_SS_Scene" line appears in the output.